When the updater cannot stop the agent service, the stop step still counts as a success and logs "Agent service successfully stopped". A stop that fails has to be reported as a failure, so the update does not carry on as if the service were down.

Today ServiceOperations.RobustStop and RobustStart return a bool. Robust logs each failed attempt and then returns false after the last one. That false is easy to drop, and the updater's stop step probably ignores it or treats it wrongly, so a service that never stops can still be reported as stopped. I am making Robust rethrow the exception from its final attempt and making both public methods return void. A caller can no longer ignore the failure: it either handles the exception or fails. I could have kept the bool and checked it at each call site, but the exception also carries the real cause. The earlier attempts still only get logged, so retries behave the same.

Every caller has to be adjusted, probably including the Updater's StopAgentService and the configuration code. The configure-and-register flow on Mono will now stop with NotImplementedException when it restarts the service, so its test expects that error and calls RegisterAgent separately. The new updater test uses a service name that does not exist, calls EnableAgentService with false, and checks that the log contains "[Updater](StopAgentService) Failed to stop Agent service" and not the success message.